In the register and unregister handlers, the app id is declared as zero and then reassigned straight away from the parsed value. This leftover pattern adds noise for readers. The code should read the id in one step, with behaviour unchanged.

Today both the register path and Unregister declare appId as a UInt16 set to 0, then immediately overwrite it with UInt16.Parse of appIdObj.ToString(). The zero is never read, so it only suggests a fallback that does not exist. I fold each into a single declaration initialised from the parse. I keep Parse rather than switching to TryParse. The comment says Parse throws on values outside 0..65535, so changing that would change behaviour, which this cleanup should not do.

Everything that follows stays the same: the appId == 0 checks, the REG_KEY handling in register, and the early return in Unregister that adds no "registered" key. I am doing the same tidy-up in the sibling helpers that store a value in a temporary and return it. There is nothing new for a test to pin down. Tests of id 0, a valid id, and an out-of-range id throwing should still pass unchanged.